Closed-position summaries are being cleaned up backwards. When accounts are refreshed, entries belonging to accounts that are still connected get deleted, while entries for accounts that are gone stay behind. Separately, the combined report view is refreshed with no data, so the parsed rows never show. Stale summaries should be purged, current ones kept, and the report should display its data.

The cleanup loop walks each key of Common.dic_closedPositionSummary and, for every key in Common.accountMap, removes the summary whenever the key contains that account string. That is inverted: it discards summaries of live accounts and keeps orphans. I want to remove a key only when no current account key is a substring of it, which is a single Any test over accountMap's keys with a negation. Because the match is still substring-based, an account key nested inside another will keep a summary alive for either account. I accept that and note it in the comment rather than change the matching rule here. Iterating over Keys.ToList() already makes removal during the loop safe. The same inverted loop exists in another file and needs the identical fix. A test should pin down that a summary whose key contains a current account key survives, and that one matching no account is removed.

In the report callback, list_data is parsed and logged, but null is posted to setCombToReportView. I'll pass list_data through self.sync.Post. setCombToReportView probably still needs a look to confirm that it casts its state argument to the expected list type.